WindowConfirmItem has a lot of single-use temporaries that make it harder to read than it needs to be. A local gets assigned once and then read right away on the next line: a copied loop index, a precomputed array offset, a GameObject used only to fetch a component, a bool flag tested just once, a string built only to pass along. I want these folded into the expressions that use them so the window's setup and update code reads straight through. Behaviour, evaluation order and everything else the window does must stay exactly the same. This is a readability cleanup only.

The class keeps introducing a named local that is used exactly once, on the following line. In the sprite setup loop, `num` copies `i` only to index `m_SpriteInit`. In the number setup loop, `num3` holds `(int)eLayout.NUMBER_BUY_NUM + m` just to pick the sprite init passed to `NumberBase.Initialize`. The `gameObject` from instantiating `m_WindowCommonPrefab` is used only to call `GetComponent<WindowCommon>()`. Further down, `disable`, `flag2` and two `flag` locals hold a bool that is passed or tested immediately, and `str` holds `"+" + num6` only to go into `SetText`. None of these names says anything the expression doesn't, and `num`, `num3`, `flag2` are actively noise.

There's no bug to fix here. What I need is a way to read the window's init and refresh paths without tracking throwaway names. The simplest correct approach is to inline each temporary at its single use site. I considered the other direction, giving the temporaries meaningful names like `spriteInitIndex` or `canUse`. But a good name only pays off when the expression is complex or reused, and none of these are. So inlining is the better fit.

Before inlining, I check that evaluation order and side effects don't move. Each temporary except `num3` is assigned and then consumed on the very next statement, with nothing in between that could observe or change state. In the number loop, `array6` is computed between `num3` and its use, and `CreateSpriteInitArray` doesn't read `num3`, so folding the offset into the `Initialize` argument keeps the same ordering. `CheckUseConsumeItemEffect` and `CheckUseConsumeItemMulti` are still called exactly once, at the same point, and their result feeds the same `if`. In the multi-use loop the `break` still happens on the first false result. `Instantiate` still runs before `GetComponent`, and the instantiated object isn't referenced anywhere else in that method. `num4` and `num6` stay because they are meaningful computations, not pure copies.

I'm deliberately leaving the `(!this.m_EnableUseItem) ? true : false` and `flag ? false : true` forms alone. They could collapse to plain negations, but that is a separate simplification from removing temporaries. I'd rather keep this change to pure inlining so it stays trivially reviewable. The logic is unchanged either way.

For edge cases, index bounds are the same as before. `m_SpriteInit[i]` runs over `0..eSprite.MAX-1` and `m_SpriteInit[NUMBER_BUY_NUM + m]` runs over the same range it did. If `GetComponent<WindowCommon>()` returned null, the following `Init` call would fail just as it did before, so nothing gets worse. Nothing outside this file references these locals, so no other file needs to change.

A test, or a manual check if there's no harness for this MonoBehaviour, should confirm that the window still builds its sprites and numbers on the correct layers. The buy-number display should still be hidden under the same condition as before. The use-yes button should still be disabled when `m_EnableUseItem` is false. The use-count loop should still stop at the first count the server check rejects. Effect text should still read like "+60" for +20 at three uses, and "+20" when the use count is 0.